In winter the sow, the piglets and the penguins walk the snow without leaving any footprints. Walkers in winter should leave footprints that each use their own frames, none should appear outside winter, and the footprints already left should clear once they have played. This needs a regression test.

In the scene setup, the sow gets its ParentPig component, the piglets get their sprites and feelings, and the penguins are built from their prefix table. None of them has a footprint pool, so no foot_print object ever shows up. I plan to give each walker a small pool of foot_print roots plus a Footprint component, through one helper called from the sow, piglet and penguin branches. Footprint reads ParentPig.running, and nothing in the scripts sets it, so I set it in the scene. That looks like the only place it can be set without touching game logic.

The test in SeasonTests runs a winter play past cycle 250 and waits. From Look() it collects the run@ frame of every foot_print line, trimming a trailing asterisk. Three frame ranges must all appear: below 35 for piglets, 35 to 69 for the sow, and 70 or more for penguins. It then switches to spring, waits 60, and checks that no foot_print is left.